The wrappers that call into IL2CPP methods pass the native exception slot to il2cpp_runtime_invoke by ref. But that slot is only ever written by the native side and then read back for RaiseExceptionIfNecessary. Passing it by ref says the wrong thing about the contract and does not fit a binding that declares the slot as output-only.

Every invoke site in the generated wrapper classes should treat the exception pointer as an output. That covers UpdateLoopSettings and its nested types, ControllerProxy, ControllerState, InputSourceItem, ControllerProfile and the rest. Native exceptions must still surface as managed exceptions exactly as before.

Today every wrapper method follows the same shape. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and declares a local IntPtr for the exception. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, an argument pointer (null, default or a stackalloc'd array) and the exception local by ref. On the very next line it calls Il2CppException.RaiseExceptionIfNecessary. The getters in the nested types then unbox the returned pointer into a bool or float. The local is never read before the call; its only purpose is to receive whatever the native side reports.

The `ref` modifier is the mismatch. The parameter means "the native side fills this in", which is what `out` expresses. Once the binding for il2cpp_runtime_invoke takes the exception slot as out, every call that passes it by ref stops compiling. I still need to check that the declaration itself carries the out modifier so the call sites and the binding agree. The fix at each call site is to change `ref` to `out` on that last argument and nothing else.

I could instead drop the modifier from the binding and pass a pointer to the local. That would mean taking addresses at dozens of sites and would add noise to code that is otherwise uniform. I could also keep `ref` and leave the binding alone, but then the declaration keeps claiming an input it never uses. Switching to `out` is the smallest edit that states the real contract.

I am leaving the existing initialisers alone: `IntPtr.Zero`, `default(IntPtr)` and the differently named locals such as `exc`, `VirtualMethodPointer` and `ptr`. With `out` the compiler no longer needs them. Keeping them still means the local starts at zero even if the native side only writes on failure. I am not sure the native side always writes the slot, so a known zero start is the cautious choice, and RaiseExceptionIfNecessary then sees zero on success. The order also stays as it is. The rethrow must come straight after the invoke and before any unbox, because a failed call does not leave a usable boxed value in `ret`. A zero return pointer would make the unbox in IsActive, IsLocked, IsVisible or Weight fail.

The change reaches well beyond this file. The same pattern appears in ControllerProxy, ControllerState, InputSourceItem (including the CopyFrom and ApplyState calls that pass a stackalloc'd args array) and ControllerProfile, probably along with more wrappers. The local names differ between files, so searching for one identifier will miss sites. I will search for `il2cpp_runtime_invoke(` with a trailing `ref ` argument and let the compiler catch any leftovers. Any generator that emits these wrappers probably needs the same adjustment, or regenerated files will bring `ref` back.

For tests, I want a wrapper whose native method throws, such as a Refresh or Flush that fails, to still raise a managed exception through RaiseExceptionIfNecessary. A successful call should raise nothing. The boolean and single getters should still return the unboxed value. A method with arguments, such as InputSourceItem.CopyFrom, should still pass them through correctly. A build of the whole project is also a meaningful check, since any missed site fails to compile against the out-taking binding.